Every manager that loads a CSV data file (moves, passives, crowns, class advantages, wrangler levels, melee packs, boosts) reimplements the same loop: read the file, split lines, skip blanks and '#' comments, split on commas, trim fields. Some loaders read through a different path than the others. We want one consistent way to get cleaned rows so loaders stay short and behave alike.

Today ReadMoveInfo calls TextReaderBase.ReadDataFile with the csv extension and splits the text on '\n'. It trims each line and skips empty lines and lines starting with "#". It then splits on ',' and calls Trim on only some fields before handing them to BasicMove. The zombie type and name fields (0, 1, 3, 5) are trimmed, but the values passed to ParseEnum at indices 4 and 2 are not. Other loaders copy this loop almost word for word. A few of them use AssetBundles.LoadResource and StringIdentifier.CHAR_COMMENT_SHELL_STYLE instead, so comment handling and trimming can drift from file to file. I would rather not patch each copy. Instead I'll put one row enumerator on TextReaderBase, since ReadDataFile already lives there. ReadRows takes the path, does the line and comment filtering, splits on commas and trims every field, so callers index l_values directly.

ReadRows must trim each field, or fields 0, 1, 3 and 5 here and in other loaders lose the trimming they relied on. It also has to treat '\r' line endings and '#' the same way the old paths did. Once the callers are switched, the per-field Trim calls can go, along with the now-unused UnityEngine imports. A test should feed a CSV with blank lines, comments, CRLF endings and padded fields. It should check that only data rows come back and that every field is trimmed.